A test checks that the exported complementary data ("vara") lands in both DadoComplementar and ProcessoDadoComplementar. It becomes fragile, or fails, once the staging database has complementary-data rows for more than one process. It should check only the process it is about.

Right now the assertion reads `SELECT d.cdParamDadoComplementar || '|' || p.cdParamDadoComplementar FROM DadoComplementar d, ProcessoDadoComplementar p` with no condition, so it is a plain cross join. That only works while each table holds a single row. If ProcessoDadoComplementar gets rows for other processes, the query returns several rows. `Le` then probably returns whichever row comes first, which is not guaranteed to be the one I care about. So the expected `vara + "|" + vara` can silently match the wrong row or fail.

The narrowest fix is to add `WHERE p.idProcesso = 1`. This pins the check to the first process, whose value is what the test sets up. I'm not adding a row count or restricting `d`. DadoComplementar presumably still holds a single row here, though I should confirm that. I also need to confirm that the staging database really gives the first process id 1. The assertion should still require the exact "vara|vara" pair, and the later re-export check (`Exporta(tela)` returning two empty strings) stays as it is.